The SharpDevelop integration has stopped compiling against the current Ranorex core assemblies. The code-generation language enum now names its members CSharp and VBNet, but this add-in still refers to VisualBasic (and CS elsewhere). The add-in needs to build again, and it must keep picking the right language for .vb files and VBNet projects when indenting, generating code and choosing a code provider.

This file maps projects and files to a CodeGenLanguage value in several places. The indentation helper runs CSharpIndentationStrategy for CSharp and VBNetFormattingStrategy for VisualBasic. The file-extension lookup returns VisualBasic for ".vb". The language-string lookup returns VisualBasic for "VBNet". The method-signature update code passes VisualBasic to StringTools.GetCodeProvider whenever the project language is not "C#". The Visual Basic member of the core enum is now called VBNet, so every one of these references breaks the build. The plan is a plain rename to CodeGenLanguage.VBNet in each place. Logic and error handling stay as they are, so unknown extensions and language strings still throw ArgumentException.

I am not adding an alias or a compatibility shim, because the enum belongs to the core assembly. The snippet code in the Addins namespace needs the same rename, from CS to CSharp. The newer core also seems to bring types whose names clash with ones already in use (Task, Form, DateTime), so those references get fully qualified or aliased. A test should check that ".cs" and ".vb" map to CSharp and VBNet, that "C#" and "VBNet" do the same, and that a non-C# project still gets the VB code provider.